When a transaction is queued on a closed Modbus connection and the connection is opened again, the request is never sent, so its reply event never fires. Queued work should go out once the link reopens. Disposing the connection should also release the serial device and the wait handles it holds.

The connection thread waits on transactionQueueSemaphore_, which enqueueTransaction presumably releases once per transaction. If the thread wakes while the link is closed, it moves past the item without sending it. The semaphore count for that item is then used up while the transaction is still in txTransactionQueue_. open() sets up the serial device and sets isRunning_, but nothing signals the thread again, so the request sits there until some later enqueue happens. I considered making the thread re-release the semaphore when it finds the link closed, but that would spin while the link stays closed. The simpler fix is in open(): under the txTransactionQueue_ lock, release the semaphore once for each queued item. The guard on Count > 0 matters because Release(0) throws. Extra wakeups should be harmless, since the thread probably just finds the queue empty, though I still need to check that.

Dispose currently only calls terminate(). It should also close serialDevice_, the semaphore and dataInBufferEvent_. The test closes the connection, enqueues a read-holding-registers request, sleeps so the thread wakes on the closed link, then reopens and waits for the reply.